When a Bible query lists several chapters and gives only a start verse with no end verse, the last chapter in the list is left out of the results. Every listed chapter should be returned, with the last one running through to its final verse.

In the branch where VerseStart is set and VerseEnd is empty, the query builder takes the first chapter from the start verse onward. It then adds each later chapter except the last in full with a UNION. The loop starts at index 1 but stops at Chapters.Count - 1, so the final chapter is never added. The comment above it even describes this as the behaviour. With two chapters the loop body never runs at all, so only the first chapter comes back. The intent is plainly that a start verse with no end means "to the end". The fix is to run the loop up to Count and reword the comment. The other branches probably have their own bounds for the last chapter when an end verse is given, so I leave them alone.

I'll pin this down with a test over three chapters with start verse 3. I insert an extra chapter 12 and a verse into the fixture and expect its text as the third row. The existing verses are the first two rows.